Setting any of the five font properties on FormattedTextObjectDraw, such as FontColor or FontFamily, crashes the application instead of updating the annotation. Font changes should apply normally, and each change should be handled once, without re-entering itself.

Propert_PropertyChanged is the shared PropertyChangedCallback for all five font properties. Right now it casts d to FormattedTextObjectDraw and calls OnPropertyChanged(e). On a dependency object, the base OnPropertyChanged is what invokes the metadata's PropertyChangedCallback. So by the time this callback runs, the change has already passed through OnPropertyChanged. Calling it again starts a loop, OnPropertyChanged to base to callback to OnPropertyChanged, that probably ends in a stack overflow on the first font change. The cast comment was only about type safety and never covered this re-entry.

The fix is to make the callback do nothing and to say in its summary why. I could instead pass no callback to the five Register calls. But keeping the public static method means the registrations and any outside callers stay untouched. I still need to check that the class's OnPropertyChanged override really handles the font properties, so redraws keep happening. A test should set each font property and confirm that no exception is thrown and that the change is handled exactly once.